Several listener and processor classes in the media proxy refer to logging and cue point types through shortened names beginning with "Common.", such as Common.Logging.LogMessageType or Common.CuePoints.AlredorCue.stwcue. These names only resolve correctly while no other namespace or type called Common is nearer in scope. As the shared library grows, that assumption gets more fragile. The files also carry using directives that are probably unused. The wanted outcome is that these references always resolve to the intended SolbeVex.Common types, and that the imports are tidy. Logging and cue handling must behave exactly as before.

The stream server listener logs through a Logger property typed as Common.Logging.Logger.ILogger. Its calls in Stop, in the accept loop's SocketException and general exception handlers, and in the client handling code pass values like Common.Logging.LogMessageType.Error, FlowTrace and Informational. The file sits in SolbeVex.MediaProxy.Listeners. Each "Common." prefix is therefore looked up by walking outward through the enclosing namespaces and the imported ones until something named Common turns up. Today that happens to land on SolbeVex.Common. But if a Common namespace or type appears under SolbeVex.MediaProxy, or comes in through an imported namespace, the same text silently binds to the wrong place or stops compiling. The cue listener and the cue processor have the same pattern, for stwcue parameters and locals and for the download helper call.

The fix I want is to spell out SolbeVex.Common everywhere these short forms occur. The file already declares an alias, Logger = SolbeVex.Common.Logging.Logger. I could route the ILogger type through that alias instead. However, the alias shares its name with the Logger property, which makes the code harder to read. The other files have no such alias anyway, so full qualification is the one approach that reads the same in every file. Adding a using for SolbeVex.Common.Logging and dropping the prefix is another option. I don't take it because it would put LogMessageType in scope unqualified in some files and not others, and it would not solve the cue point references. Fully qualified names are verbose, but they are unambiguous.

While I'm in these files, I'm dropping the using directives that look unused. In the stream server listener these are SolbeVex.Common.CuePoints.Stations and SolbeVex.MediaProxy.Server. In the processor it is SolbeVex.MediaProxy.Extensions. The edge case is extension methods. GetExceptionMessage is called on exceptions here, and I need to confirm it comes from a namespace that stays imported, probably SolbeVex.Common, and not from one of the directives I'm removing. The same applies to any extension used in the processor. Station is still used in EnhanceCuepointWithAdLookup, so its namespace has to stay reachable by some other import. I'll check that before removing anything.

The other listener and the processor need the same treatment in the same pass. The unchanged LogMessageType.FlowTrace call in the cue listener shows that some files already import the logging namespace. I'll leave those short forms alone, since they don't rely on the "Common." lookup. I should also search the rest of the project for any remaining "Common." prefixes, so the fix is not left half done.

This is purely a name-binding change, so the main test is that the project builds cleanly. Beyond that, existing tests around the listeners and the cue processor should pass untouched. A useful pin would assert that the stream server's error paths still log with the Error message type and the exception attached, and that Stop still logs its Informational message. That would show the qualified names bind to the same enum and interface as before.